The command-line layer that turns the per-package-manager "additional parameters" flags (bower, composer, gradle, lerna, maven, npm, nuget, pip, sbt, yarn, ivy, cocoapods) into resolver configuration still uses the old dependency type names. The resolver has moved to a single upper-case naming for package managers, and pip is now treated as Python. As a result the mapping no longer matches, and parameters a user passes could end up keyed under a type the resolver never reads. Each flag's value should reach the resolver under the type that resolver actually uses, with pip's going to Python.

In this extension, after the `AdditionalScanArguments` dictionary is created, the code calls `AdditionalPackageManagerParameters` once for each package manager. Each call passes the raw string from the matching flag and a `DependencyType` key. The keys use a mixed naming style: `Bower`, `Composer`, `Gradle`, `Lerna`, `Maven`, `NuGet`, `PIP`, `Yarn`, `Ivy` and `CocoaPods`. Only `NPM`, `PIP` and `SBT` are already upper-case. The rest of the resolver now refers to the enum with members like `MAVEN`, `DOCKER`, `IVY`, `COCOAPODS` and `GOMODULES`. So the mixed-case names no longer line up with the type the resolver keys on, and this file probably does not compile until it follows.

The fix is a straight rename of each key to its upper-case form. Pip is the one case that is more than a spelling change. The resolver's vocabulary names the ecosystem, not the tool, so pip's parameters belong under `PYTHON`. I considered keeping the old names as aliases on the enum so this file could stay as it is. I'm not doing that. Aliases would leave two spellings for the same value, and the dictionary lookups on the resolver side would read inconsistently. One naming everywhere is easier to keep correct.

Some things do not change. The dictionary is still created before any of the calls, as the comment there requires. Every flag property keeps its name; `PipAdditionalParameters` stays as it is even though its key becomes `PYTHON`. The Gradle scope lines that follow are untouched. One edge case needs a look: if `AdditionalPackageManagerParameters` adds to the dictionary with `Add` rather than the indexer, two flags mapping to the same type would throw. I need to confirm that no other flag maps to `PYTHON`, and that `NUGET`, `YARN` and `LERNA` remain distinct members. How a null or empty flag is handled is left to that helper, and this change does not touch it.

Beyond this file, anything that reads `AdditionalScanArguments` has to look up the new keys. The most likely place to slip is whatever consumes pip or Python arguments, since it may still expect a `PIP` key. I also need to check whether `DependencyType` values are ever serialized or compared as strings, for example in logs, config files or output. The upper-case names would change that text, and anything matching on it would need updating.

A test should set each additional-parameters flag to a distinct value, run the conversion, and assert that each value sits under the expected key. It should check pip's value under `PYTHON` specifically, and confirm that `NPM` and `SBT` still resolve as before. It should also assert that the dictionary holds exactly one entry per supplied flag, so an accidental key collision shows up rather than overwriting a value silently.